The PresenceType enum has awkward and inconsistent member names, such as the misspelled IIlness with a doubled capital I, and a mix of German and English names. The members should get clear, consistent English names so the code reads correctly, with no change in how days are classified.

In this view model, IsWorkDayType treats DatabaseCorrection, IIlness, Officedomice, Work and RegularFreeDay as work-day types. A second check, for bookings whose DateToday is before today, tests a similar list. The enum is being renamed across the project: elsewhere Feiertag, Urlaub and Krankheit become Holiday, Vacation and Sick, and LockedDay becomes ClosedLockedDay. Once IIlness is renamed to Illness, both checks here stop compiling, so both references have to move to the new name. I am not renaming Officedomice in this file. It may be worth a look later, but it is a separate question.

The goal is a pure rename with identical behaviour. I still need to confirm that the renamed member keeps its underlying numeric value. If booking types are stored or synchronized as integers, a shifted value would silently reclassify old data. A test should pin down two things: IsWorkDayType still returns true for Illness, and a past Illness booking still goes down the same branch as a past Work booking.